Preview thumbnail size (960×540) is hardcoded separately on each rendering path: Mac PDF, Quick Look, Windows export, and PDF import. The `RenderPdfPages` calls pass positional arguments whose meaning is unclear and has already been misread. Keep all paths consistent and make the calls self-explanatory.

In the Mac platform code, the PDF path calls `Imaging.RenderPdfPages(pdf, dir, 400, null)` and the Quick Look fallback saves `slide_001.png` with literal 960 and 540. The Windows code makes the same kind of call with a bare 400 and reads `.Item1`. Its comment says pages are "rendered at 400", which reads like a resolution, but 400 is the page limit. The preview service also passes 960, 540 when saving thumbnails. Because the size lives in several places, one edit could silently drift from the others. I will switch every thumbnail call to `Imaging.PreviewWidth` and `Imaging.PreviewHeight`. The Windows long side should also come from `PreviewWidth`.

For `RenderPdfPages`, I will pass `limit: 400` by name and drop the trailing `null`. That relies on the parameter after `limit` having a default, which I still need to check in `Imaging`. I will read `.pages` instead of `.Item1`, which means confirming the tuple element is named `pages`. A test should pin the preview constants to 960×540. It should also check that a PDF with more pages than the limit renders only up to the limit.